The quote subscription in this customized control no longer builds against the current `EnumQuoteFieldIdCode`. The field names it uses, such as `StockName`, `ARA`, `BestBid`, `NetForeignBuy` and `StockDone`, are no longer members of that enum, so the project fails to compile. Other screens have already moved to the new names. I want the stock-quote request for a single code (for example "TLKM") to build again. It should still ask the server for the same quote, price, foreign-flow, broker and board fields as before, so the control keeps showing the data it shows today.

The method clears `aSReq`, subscribes to `StockCodeA`, and then calls `SubscribeField` once per quote field before framing the request and sending it through `Program.IqpInfoComm.ClientSocket.SendDataIqp`. Most calls name a member of `EnumQuoteFieldIdCode`. A few cast a raw number instead: 57, 59, 61, 44, 53 and 67. Each named call but the last one has a trailing comment with the numeric id it is meant to request. The old member names are gone from the enum, and other callers elsewhere are being rewritten to the new vocabulary. Those include the `ep*` names in the price-detail subscription and `eEstVolume`/`eTotalVolumeTraded` in the form helper. This file has to follow, or nothing compiles.

I could replace every named member with a cast of the number in its comment, as the file already does for 57 and the others. That would compile no matter what the enum's members are called. It would also throw away the readability the names give, and it would drift from the other files, which use the descriptive names. So I map each old name to its new, more explicit counterpart. `StockName` becomes `Name`, `ARA`/`ARB` become `AutoRejectionUpperPrice`/`AutoRejectionLowerPrice`, and `IEP`/`IEV` become the `IndicativeEquilibrium` pair. The bid/offer fields become `BidPrice`, `OfferPrice`, `BidLot` and `OfferLot`. The broker buy/sell fields become `BoughtValue`, `SoldVolume`, `BoughtFrequency` and so on. `Sector`/`SubSector` become `Group`/`Subgroup`, and `MarketType` becomes `BoardCode`. I keep the numeric comments so a reader can still line each call up with the protocol id. The raw casts stay as they are.

The part I have to be careful about is where the mapping is not one-to-one. Several pairs of old names land on the same new name:
- `Change` (31) and the existing `PriceChange` (24) both become `PriceChange`.
- `OpenChange` (39) and `OpenPriceChange` (116) both become `OpenPriceChange`.
- `NetForeignBuy` (107) and `NetForeignSell` (111) both become `ForeignNetValue`.
- `NetForeignBuyVol` (121) and `NetForeignSellVol` (122) both become `ForeignNetVolume`.
- `StockDone` (13) becomes `LastTradedPrice`, which `Last` (106) also becomes.

An enum member has one value. So each of those pairs now subscribes the same id twice, and the id in the other comment may no longer be requested at all. I still need to check the actual values of these members in the enum against the numbers in the comments. Where a second id is really needed and has no distinct name, a numeric cast like the existing ones would keep it in the request. I am not treating the duplicates as settled until that check is done.

The same check is worth doing for the renames that look like plain synonyms. Examples are `DateTime` to `AlertDateTime`, `TotalVolumeTraded` to `TradableVolume`, and `BrokerBuy` to `BoughtValue`. A descriptive name can hide a different id from the one in the comment, for instance 56 or 117. Also, the whole call list is built from the numeric ids in the comments. If any new name carries a different value, the server answers with a different field, and whatever reads the reply by id would display the wrong column. That reading code probably needs a look too, since it may refer to the same enum.

Beyond this file, every other place that subscribes or parses quote fields has to move to the new names at the same time. Otherwise the build stays broken. Some of those are already in progress.

A useful test builds the request for a fixed code such as "TLKM" and captures the frame from `cFraming.CreateFrame(aSReq)` before it is sent. It then asserts on the exact set of field ids subscribed, compared with the set the comments promise. That would show directly whether 31, 39, 111, 122 or 13 dropped out, and whether any renamed member carries a different number from its comment.